In `updateAlienIcon`, two local names are misleading. `_iconAlien` uses the underscore prefix that this class otherwise keeps for fields, such as `_alienIndex`. `max` is really a count of random attempts, not a maximum. Rename both so the method reads clearly, and leave its behaviour exactly as it is.

`updateAlienIcon` finds the Image and the Coins Text under the wheel's "0" slot. It then keeps drawing `_alienIndex` from `Random.Range(0, 12)` until some condition lets it break out of the loop, or until a counter passes 50. When the counter passes 50, it sets the index to -1 and shows the coins sprite with a "+1500\nCoins" label. The counter is called `max`, but it holds the number of tries so far, while the real limit is the literal 50. That makes the bail-out condition read oddly. The Image reference `_iconAlien` looks like a member field because of the underscore. That prefix sits right next to the real field `_alienIndex` and invites confusion.

I'll rename the local Image to `alienIcon` and the counter to `attempts`. I'll keep the limit at 50 and leave the increment order and the -1 fallback untouched. I considered pulling the 50 out into a named constant, but that goes beyond a pure rename, so I'll leave it. Both names are locals, so nothing outside this method needs to change. A test would only need to confirm that the sprite and the coins-label fallback still behave as before.